The online activation test starts its local licence server on a fixed port and points the activation setting at that same port. When that port is already taken, for example by another test run on the same machine or by an unrelated service, the test fails for reasons unrelated to the code under test. The test should run on any free port so it stays reliable in shared or parallel environments.

Today OnlineActivationShowsTheServiceRefusal launches LicenceServer.exe under mono with the port 8731 hard-coded on the command line. It then sets Dashboard_com_dalvivel_dashboard_Activation to a URL that repeats 8731. If anything else holds that port, the server probably cannot bind, and the ReadLine on its output or the wizard's request fails in a confusing way. My fix is to ask the OS for a free port by binding a TcpListener to loopback on port 0, reading the assigned port from LocalEndpoint, and stopping the listener. I then pass that number both to the server's arguments and into the settings URL, so the two always agree.

There is a small window between stopping the listener and the server binding where another process could grab the port. I accept that, because handing a live socket to a separate mono process is impractical, and the server already takes its port as an argument. The server should still listen on loopback so that 127.0.0.1 reaches it; that is worth a check in the server code. The test's assertion about the refusal message stays the same. What changes is only that no port is fixed anymore.